Google Calendar events come back for the wrong time window whenever the device is not set to UTC. The start and end of a query are local times, but the request labels them as UTC, so events near the edges of a day or range go missing or show up when they shouldn't. Queries to the primary calendar and to a specific calendar should both cover exactly the intended range, whatever the user's time zone.

Both event-fetching paths, one for the primary calendar and one taking a calendarId, build timeMin and timeMax by formatting start and end with the "s" pattern and then adding ".000Z". The "s" format writes the DateTime's clock value with no offset, and the suffix then declares it UTC. If start and end are local times, which is probably the usual case here, the window is shifted by the user's UTC offset. The comment next to it notes that the format has no timezone but says nothing about converting, so the conversion was likely just forgotten.

I'll convert with ToUniversalTime() before formatting, so the "Z" is true. That keeps the current string shape and the escaping as they are. A DateTimeKind of Utc passes through unchanged. Unspecified is treated as local, which I think is right for values from the UI. I could add an explicit offset instead, but "Z" is simpler. Both methods need the same fix. A test should run with a non-UTC local zone and check that a local midnight becomes the matching UTC instant in the query string.